FPPlayer picks its audio sources by raw index into audioChannel: 0 for voice lines, 1 for ordinary attack sounds, 2 for uninterruptable effects, 3 and 4 for the bike's idle and moving loops. Nothing says what each index means, so a reader has to guess, and a wrong digit plays a sound on the wrong source or fails to stop one. Every access to these channels across the player code should use a descriptive name instead of a bare number. Behaviour should not change.

Right now the hurt path plays a random vaHit clip on audioChannel[0] after Action_StopVoice. The revive path plays vaRevive on the same index. The destruction path and the character-swap path both stop audioChannel[3] and [4], which are the bike loops. The helper methods elsewhere in the partial class also use indices: Action_PlaySound and Action_StopSound use 1, Action_PlaySoundUninterruptable uses 2, and the voice helpers use 0. The only hint at what these numbers mean is one comment beside Action_PlaySound saying channel 1 is for regular sounds and channel 2 for uninterruptable ones. That isn't enough to maintain the code safely.

I'll use the named constants CHANNEL_VOICE, CHANNEL_ATTACKSFX, CHANNEL_SFX, CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE, each set to the index it replaces. Because every value matches, each call still reaches the same AudioSource. I'm keeping the direct PlayOneShot calls in the hurt and revive paths rather than routing them through Action_PlayVoice or the random-voice helper. Those helpers add their own checks and Stop calls, so switching would be more than a rename. The comment next to Action_PlaySound needs rewording so it refers to the new names.

The main risk is a value that doesn't match the old digit, or a stray literal index left behind in another partial file. I still need to search the rest of the project for audioChannel[ followed by a digit and confirm that the length of audioChannel covers index 4. No new behaviour needs a test. At most, a check could confirm that a voice clip and a bike-loop stop reach the same sources as before, or that each constant equals its old index.